The v2 REST client method classes still use the old TordaFen namespace and the Torlafen class prefix, which no longer fit the product's AlfaCore naming. Callers should reach these request types under the AlfaCore namespace and Alfa names, with every endpoint behaving exactly as it does now.

In this file, TorlafenRestClientMethodInfo_UpdateMM sits in TordaFen.Rest.v2. It derives from TorlafenRestClientMethodInfo and sends a POST to "/v2/updatemm/", optionally with a configuration file. The name is the only problem, because the sibling classes are all moving to AlfaCore.Rest.v2 with an Alfa prefix, and so is the abstract base. This class has to move with them or it no longer compiles. So I change the namespace, the class name, the base class and the constructor name, and I keep the constructor arguments, the HTTP method, the path and the blank-file-name handling as they are. A type alias or a compatibility subclass under the old name could bridge the move, but the base itself is being renamed, so a clean rename is simpler. The "// TorlafenRestClientMethodInfo_UpdateMM" header comment keeps the old name, as the sibling files' headers do.

Everything that constructs these classes or imports TordaFen.Rest.v2 has to be updated too, and that probably includes code elsewhere in the project that I still need to check. A test should build the renamed UpdateMM with a blank file name and with a real file name. It should confirm that the request goes as a POST to "/v2/updatemm/" under "/api", and that a file is attached only when the name is non-blank.